On the order-picking form of the terminal app, the grid listing orders (order number, date, total) can be edited. The user can tap into a cell and change the value, and the list also offers a blank row for adding an order. This screen is only for choosing an existing order in the selected date range. The grid should present the orders as a fixed list that can be selected from but not edited or added to.

The grid is bound through `bsSiparis`, whose `DataSource` is set from `DrarizaDal.SiparisListesi(...)` for the chosen dates, customer and order type. Its three text box columns, mapped to `SiparisNo`, `Tarih` and `GenelToplam`, have no `ReadOnly` set, so a tap on a cell opens an editor. The binding source also allows new rows by default, which probably accounts for the empty row at the bottom. After loading, `bsSiparis_PositionChanged` is called to refresh the selection, so picking depends on the current position. It does not depend on editing.

I'll make each of the three column styles `ReadOnly` in the designer code. Then, right after the `DataSource` assignment, I'll set `bsSiparis.AllowNew = false`. It has to come after the assignment because the flag depends on the bound list, so setting it once at design time might not hold across reloads. Locking the columns alone would still leave the blank row. Setting the whole grid read-only is the other route, but I'd rather keep the change at the column level, next to the existing column setup. A manual test should confirm four things. Cells no longer enter edit mode. No blank row appears. Moving the selection still updates the form through `bsSiparis_PositionChanged`. An empty range still shows the "Bu aralıkta açık sipariş yok." message.